Several scripts use misleading or leftover local names: instances named after nutella, a field called a prefab that actually holds a spawned clone, and cryptic abbreviations. Rename these so each name says what the variable holds. Readers should no longer be misled, and behaviour must stay exactly as it is.

In Ingredients, Update counts down Timer. When the z euler angle is between 90 and 140 inclusive, it instantiates `ingedient` at the object's position plus `offset` and stores the result in a private field named `ingedientPrefab`. That name is wrong: the field holds a runtime clone, not the prefab. The prefab is the public `ingedient` field. I rename the private field to `ingredientInstance`. I leave the public `ingedient` field alone, even though it is misspelled, because renaming a serialized public field would break the values already assigned to it in the inspector.

The same cleanup runs through the sibling scripts. `nutella` and `nutellaIns` become names of the models they refer to. `reticalObj` becomes `canvasWrapper`. The offset and partial-object locals in AffordanceLoader get clear names. The field is private, so no other script can reference it, though I should still grep for stray uses. Since nothing changes at runtime, a quick play-mode check is enough: spawning still happens within that angle range.